Joining a group chat room without asking for history does not work against a MUC server such as prosody, because the join presence goes out as a plain presence. Every join should be recognised as a room join, and history should be sent only when a number of seconds is given. Separately, our disco#info reply puts its identity and feature children outside the disco#info namespace, so other clients cannot read our capabilities.

In the room join, the muc `x` element is only built inside the `historySeconds != -1` branch. With the default of -1 the presence carries no MUC payload at all, which a server treats as an ordinary presence rather than a join. Even in the history case, the `history` child comes from setting `InnerXml` to a string, which is fragile about namespace and formatting. I will always create the `x` element in the muc namespace and add it to the presence. When seconds are given, I add a `history` element in the same namespace with its `seconds` attribute set through `SetAttribute`. Zero stays a valid request for no history, and -1 means leave it to the server. The test should join once with the default, rejoin with 3600 seconds and see earlier messages arrive again, and check that leaving sends no subscribe presence for the room.

The disco#info reply has a related namespace problem. `identity` and the two `feature` elements are created with `CreateElement` and a name only, so they land in the empty namespace. Under a `query` in disco#info they probably serialise with `xmlns=""` and fall outside the protocol. Creating each child in the disco#info namespace fixes that without changing the attributes or their values. A test could capture the outgoing reply and check the namespace of those children.